Several UI test classes each carry their own private copy of the same helpers: one that does a first start, creates files in the work folder, registers it and scans, and one that answers a modal dialog once it has finished starting up and keeps any failure for a later rethrow. The copies have drifted: one builds real workbooks for .xlsx names, one waits on application idle instead of the form's Shown flag. I want one shared version of each that every test class uses, so fixes land once and dialog timing behaves the same everywhere.

DialogTests today keeps a static ExceptionDispatchInfo, a Scanned function, a WhenIdle wrapper and a Rethrow. WhenIdle returns an Action(Of Form) that starts a 50 ms timer. On each tick it looks up an mbolShown field by reflection. If the form has one and Shown has not finished, or mbolEvents is still set, it waits. Otherwise it stops the timer and runs the body. If the body throws, it captures the exception and closes the form. Rethrow then throws whatever was captured and clears it. FileListTests and FileListMoreTests each have their own Scanned. FileListMoreTests also has a generic WhenIdle built on Application.Idle that only acts if the form is visible. Ui.OnDialog has a third variant of the same timer loop with its own local error.

The problem is duplication with drift. FileListTests' Scanned writes a real one-cell workbook for names ending in .xlsx, while DialogTests' does not. FileListMoreTests waits for the first Idle, not for the form's own end of Shown. That is weaker for forms whose Shown pumps messages, because Idle can fire while Shown is still running. Each fix has to be made in three or four places, and tests quietly behave differently.

I'll move the Shown-aware timer version into Ui as WhenIdle, keeping the reflection check so forms without mbolShown run on the first tick. I'll add a generic WhenIdle(Of T) that just casts and delegates, because FileListMoreTests calls it with a typed dialog. I'll also move the captured error and Rethrow into Ui. OnDialog then becomes a thin layer: it enqueues WhenIdle(Of T) with a body that runs the caller's body and then closes the form, calls open, and rethrows. I prefer this over keeping the Idle-based helper, because the Shown and mbolEvents gate is the one that already proved necessary for frmFileList. Scanned goes to App. It probably needs to keep the .xlsx branch from FileListTests, or those tests lose their workbooks; that still needs a look when I write it.

One behavioural point needs care. In WhenIdle the form is closed only on failure, and the caller closes it on success. In OnDialog the close sits inside the wrapped body, so success closes it there and failure closes it in the catch, and it is never closed twice. The error slot is now shared across the module rather than local to each OnDialog call. A test that enqueues a WhenIdle reply and forgets Rethrow could leave a failure that a later Rethrow picks up. Rethrow clears the slot, so it does not outlive the next call. Forms without mbolShown that FileListMoreTests answers, possibly frmSettingFolder, now run on the first timer tick instead of on Idle. That should be equivalent, but the FileListMoreTests cases are the ones to watch.

Call sites in DialogTests switch to App.Scanned, Ui.WhenIdle and Ui.Rethrow, and the System.Runtime.ExceptionServices import there goes away. FileListTests and FileListMoreTests drop their private helpers and use the shared ones. Ui needs the BindingFlags and ExceptionDispatchInfo imports if it lacks them.

For verification, the existing tests in all three classes should pass unchanged in their assertions. That shows the shared Scanned and the Shown gate serve every caller, including the .xlsx files in FileListTests. It is also worth having one test where a WhenIdle body throws, to confirm the dialog closes and the failure surfaces at Rethrow and not later.